The online-check code in this class contains several small oddities that make it harder to read and trigger analyzer or IDE warnings. Optional byte-array parameters default to `default(byte[])` and are compared against it. Some values are assigned right before an out call that overwrites them. An empty buffer is allocated only to be replaced. A constant is cast for no reason. I want this cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: callers, stored state, returned codes and callback values should stay exactly as they are.

Right now `OnlineCheck`, `OnlineCheckWAF` and `DoOnlineCheck` all declare `byte[] hwinfo = default(byte[])`. The first and last then guard the copy into the field with `hwinfo != default(byte[])`. For a reference type, `default(byte[])` is just null. So the parameter default and the comparison are both a roundabout way of saying null, and a reader has to stop and confirm that. I plan to write `null` in the three signatures and in the two guards. The compiled default value and the comparison stay the same, so existing callers that leave `hwinfo` out keep the stored `this.hwinfo`, and callers that pass an array still replace it.

Next are the dead stores ahead of out parameters. In the call path that invokes `KeyExchange(string.Empty, out cryptText)`, `cryptText` starts as `string.Empty` and is then handed to an out argument. An out argument must be assigned by the callee, so that first value is never read. The same holds for `JsonValue codeValue = null` before `response.TryGetValue("code", out codeValue)`. It also holds inside the `KeyExchange` and `Register` wrappers, which set `cryptText` and `serverText` to `string.Empty` right before `NativeMethods.KeyExchange` and `NativeMethods.Register` fill them through `out`. Passing the parameter to an out argument already satisfies definite assignment for the wrapper's own out parameter, so the compiler still accepts the code once those lines go. I'm declaring the locals without initializers and leaving the C# rules to guarantee assignment.

In `LogHwInfo`, `byte[] buf = new byte[0]` allocates an empty array that is thrown away as soon as the `fixed` block runs `buf = new byte[32]`. The variable is only used inside that block, so I'm moving the declaration in as `var buf = new byte[32]`. That drops the pointless allocation and narrows the scope. The copy of 32 bytes from `apInfo.hw_info` and the trace output stay the same. The surrounding try block stays as well, so any failure here is handled as before.

The `(uint)10004` in the SSL validation failure path is a cast on a constant. As long as the parameter of `OnCallback` is `uint` (which the cast suggests), the int constant 10004 fits and converts implicitly, so the cast adds nothing. I should still check the `OnCallback` signature and make sure there is no overload that the bare literal could now bind to differently. If an `int` overload exists, I keep the cast.

I considered going further. I could merge the duplicated argument-copying logic between `OnlineCheck` and `DoOnlineCheck`, or turn `hwinfo` into a non-nullable parameter. Either one would change signatures or control flow, and neither belongs in a no-behaviour-change cleanup. Nothing outside this file needs to change, because the parameter defaults are identical at the IL level and call sites compile as before.

A test should pin down equivalence. When a check method is called without `hwinfo`, the previously stored value must stay. When it is called with a non-null array, including an empty one, the stored value must be replaced, since an empty array is not null. The SSL failure callback must still report error code 10004 with a Failure result. The wrappers must still return whatever the native call puts in the out strings and the same error code, based on whether init has succeeded. A build with warnings enabled should show that the unused-assignment diagnostics for these spots are gone.